The question/answer page partial classes no longer build cleanly together. Duplicate XamlCompilation attributes, leftover constructors and helpers, stale usings, and error-list templates that point at helpers which do not exist all get in the way. I want each page to compile as one coherent class so the error-list views keep working.

QuestionAnswerPage is split across several partial files. At least in the other partials of QuestionAnswerListViewPage, more than one file carries [XamlCompilation(XamlCompilationOptions.Compile)] and defines its own constructor and converter-lookup helpers. That leads to duplicate attributes and members once the parts merge. In this file the attribute should live in one place only, probably the XAML code-behind, so I drop it here. The TelviVo.Helpers using also looks unneeded, though I should confirm nothing in the file relies on it. The error list also calls CreateErrorStringItemTemplate. I want it to use CreateErrorStringTemplate instead, which I still need to check is actually defined on QuestionAnswerPage.

The sibling partials need the same cleanup. That means removing their duplicate constructors, the FindInvertBoolConverter and FindConverter copies, and unused usings. Their error lists switch to CreateMessageItemTemplate, and the remaining FindConverter and FindInvertBoolConverter calls must still resolve somewhere else. A build is the main test. Beyond that, a page with an invalid answer should still show its error list with the expected item template, and a valid answer should keep it hidden.